In the consumable hero list, releasing a hero item after a long press adds one more count than intended, so extra consumables get used. Also, when leveling up, a hero cannot land exactly on its maximum level. Both affect item usage and need fixing.

On release, when the goods type is Consumable, the handler always calls CountUp() before it reports _count through SetUsedCount. During a hold, the countdown in _downtimer probably already triggers repeated increments. Once the timer has run out (≤ 0), that unconditional extra CountUp overshoots by one. I'll call CountUp only while _downtimer > 0, so a quick tap still counts once and a finished hold adds nothing extra. Resetting the count elsewhere would be more invasive. I should still check that _downtimer is not reset before this branch runs.

In the level calculation, the check level < _maxLevel rejects level == _maxLevel, and the next branch only handles level > _maxLevel. So exactly reaching the cap updates nothing. Changing it to <= fixes that. Tests should cover a tap versus a full hold giving the right counts, and experience that lands exactly on _maxLevel.